When historical alarms are read per group, each group pass loads the whole day's alarm table, so every group shows the alarms of all groups. That duplicates rows and misattributes alarms. Each pass should show only its own group's alarms. Alarms whose PID is in no group should appear once, with the first group.

Right now the method fills DatTab from the day's "Alarms" data, closes the DB link and returns the table unchanged. The day file holds alarms for every group, so when historical reading loops over groups, each pass gets every row. I filter after loading. For each row I read its PID with TordeVel.DBUTILS.GetDbValue and check whether it is in the current group's ArrayList in Hisgroups[m_HisGroupName]. I also check whether any group claims that PID at all. I keep a row if it belongs to this group. I also keep it if no group owns it and m_ActGroupNo is 0, i.e. the first pass, so orphan PIDs show once instead of being dropped or repeated.

I iterate backwards so RemoveAt does not shift the rows still to visit. When m_HisGroupName is null, ungrouped reading leaves the table untouched. Filtering in SQL would need the PID lists pushed into the query string, so filtering in memory is simpler. Hisgroups, m_HisGroupName and m_ActGroupNo probably need setting up elsewhere. A test should cover two groups plus an orphan PID: each pass returns only its PIDs, and the orphan appears only on the first pass.